Dashboard and time reports can fail for team members or users who have no profile photo, or whose stored photo is empty. These reports should build normally and fall back to the default picture. Members with a real photo should still get an image that can be used from other threads.

Today each member gets a new BitmapImage. BeginInit/EndInit, with the photo bytes as StreamSource, only run when UserPhoto is non-null and longer than zero. Freeze is then called on every image, including ones that never went through initialization. WPF probably does not allow freezing a BitmapImage that was never initialized. The current comment claims the empty image is frozen so it can cross threads, but the image never carries anything useful. So the cause is the unconditional Freeze, not the photo check.

I could give the empty case an initialized placeholder, or guard the call with CanFreeze. The simplest fix is to freeze only inside the branch that initializes the image, so a decoded photo is still frozen right after EndInit. I also rewrite the comment to match. Callers that receive the uninitialized image for a photo-less member probably ignore it, because the header comment says an empty or missing photo yields a null image. The dashboard path still needs a look to confirm that. The redundant inner null check can stay. The same pattern exists in two places in the time report code, including BuildUserHeader, and those need the same fix and comment. Tests should cover three cases: a null UserPhoto and a zero-length UserPhoto each build without error, and a real photo gives a frozen image.